Two commands lack test coverage that would catch regressions. Get-PWProjectTemplates should return the folders under the template root that custom numeric setting 144 points to, with their full path. Update-PWStorageAreaForProjectTree should move the files of documents in the tree into the new storage area, not just relabel the folders. Today the tests only check the folders' Storage property, so a move that leaves files behind would pass. Extend the existing folder and storage-area tests to cover both behaviours.

In the folder lookup test I already build J3\A\B and fetch it by path and by ID. That makes it a cheap place to check Get-PWProjectTemplates. I set custom numeric setting 144 to the ProjectID of J3\A, looked up with Get-PWFolders -JustOne. I then expect exactly one template whose FullPath is J3\A\B. This probably pins down that the command reads the template root from that setting and lists its child folders with full paths. The setting is written through Set-PWCustomNumericSetting, not by direct SQL, so the test runs the same path a user would.

The storage-area test currently creates J24\Sub, runs Update-PWStorageAreaForProjectTree J24 J24To, and checks only that every folder reports J24To as Storage. That would pass even if document files stayed in the old area. So I add a real document first. I write j24.txt containing "moved" into the module folder and import it with New-PWDocument into J24\Sub. After the update I search the target directory recursively for j24.txt. I expect exactly one match whose content is "moved". The recursive search avoids tying the test to how files are laid out under the storage root.

That document changes the disk-usage check below it. Get-PWStorageDiskUsage for J24To now counts the moved file as well as kept.txt. Both hold five bytes, so TotalStorageAreaFileSize goes from 5 to 10. The PercentFree check needs no change. If the update turns out not to move files, the fix belongs in that cmdlet rather than in the test, which I still need to check.